When a node has unfilled (null) child slots, the tree layout puts the parent at the wrong vertical position. All null slots end up as one shared entry, so they share one y value. Parents should sit centered over all their slots, null ones included.

Right now the sizing pass writes dic[child] = (depth + 1, 1) for every null or EmptyNode slot. Since every null slot uses the same key, only the last one survives in dic. It also bumps maxDepth. In the positioning pass, each child's y comes from resArr[i + 1].First(p => p.node == c). For null children that probably matches one shared entry, so every null slot adds the same y to sum. The parent's average over MaxChildNodeCount then drifts. I'll stop storing null slots in dic: they are only counted, and only EmptyNode slots get a dic entry and raise maxDepth.

In the averaging loop, I'll walk a running slotY starting at the parent's y. A null slot adds slotY, and every slot advances slotY by 1 if empty, or by its dic size otherwise. This relies on IsEmpty() treating null as empty, which I still need to confirm, because dic[c] no longer exists for null. One behavior change to check is that a subtree whose deeper slots are all null no longer raises maxDepth. A test should put null slots in the first, middle and last positions and check that the parent's y is the mean of the slot positions.